When exporting daily sales analysis to an Excel file, a problem found while processing one day does not stop the export. The remaining days are still processed and the workbook is still saved, so the user can get an incomplete or misleading file on disk next to an error report. Once a problem is detected, the export should stop and no file should be written.

Both export routines walk over every row of listaDob, pull the DaneDoby out of cell 7, write that day's receipts to the sheet or sheets, then AutoFit the columns and call excelfile.Save(). Problems are collected in the string bledy. Nothing checks that string inside the loops or before saving, so once a day has failed, the next days are still written and the half-built workbook is saved. That is the bug. I want to end the day loops as soon as bledy is non-empty and skip the save in that case. The single-sheet export and the sheet-per-day export both have the same shape, so both need the fix.

I'll add the bledy == "" test to each for condition rather than putting a break at every spot that sets bledy. That way the day loops stop no matter where in the body the error gets recorded. The current day still finishes its pass, which is fine because nothing is saved. AutoFit still runs on the partial sheet; that costs little. I'm leaving the catch block alone. It probably still needs a look whether the caller reports bledy, and whether a file from an earlier export could be left on disk. A test should make one day fail, then check that no file is written and that later days are never processed.